The PVP battle scene logic no longer builds against the project's current shared helpers. Its empty-name check in effect preloading and its camera restore after a skill both need to compile again. Preloading must still skip blank names, and the camera must still return smoothly before the attacker moves back.

`VfxPreLoad` guards on `_name.IsNullOrEmpty()` before it calls `Resources.Load` and adds to `m_PreLoadEffects`. After `InvokeSkill`, the skill coroutine calls `cam.Restore(0.25f)`. The string helpers now seem to live in the `STExtensions` namespace as `IsEmpty`, and the lobby and emblem loader are moving to that too. `Restore` probably now wants an explicit easing. So I'll add `using STExtensions;`, switch the guard to `!_name.IsEmpty()`, and pass `LeanTweenType.easeOutExpo` with the same 0.25s duration. I won't add a local wrapper, because that would keep two helpers for the same check.

The risk is null. I still need to confirm that `IsEmpty` treats null as empty. If it doesn't, a null effect name would reach `ContainsKey` or `Resources.Load` and throw. I also need to compare easeOutExpo with whatever easing `Restore` used before, so the camera feel changes only on purpose. A test should show that null and empty names preload nothing, that a valid name is loaded once, and that the camera is back within 0.25s before `MoveBack` starts.